Several callbacks in the window component manager report wrong results. If any component entry is null, the "all components created" callback never fires, so loading stalls. When a component replacement fails to load its model, the old model is still torn down and the caller is never told it failed. Texture and material changes call back several times, often true and then false, so callers see conflicting results. A change made without a specific modifier stops at the first match. Each operation should report once, report honestly, and cover every matching part.

The create loop walks `coms` and, for each non-null component, finds the model path and creates the model asynchronously, bumping `current` in the callback and firing `callback_complete` once `current == all`. A null entry falls straight through the `if`, so it is never counted. Since `all` probably covers the whole list, one null entry means `current` can never reach it and the completion callback is silently lost. The comment there already describes this. I want a null entry to create nothing but still count, so I'll add an else branch that increments `current` and runs the same `current == all` check. I need to confirm that `all` really includes the null slots; if it counted only non-null entries, this would overshoot.

In the single-component replace path, the `CreateModel` callback goes straight to fetching the old model with `GetModelGroupCtl`, destroying it and slotting in the new one. If loading fails and `m` is null, that still destroys the old object and leaves a hole. The right move is to check `m == null` first, call `action(false)` and return, leaving the old model untouched.

The texture and material paths share one shape. The outer method calls the per-part helper four times, for `start_com`, `end_com`, `man_com` and `repair_com`. Each helper callback that gets true calls `action(true)` straight away, and then the outer method always calls `action(false)` at the end. A caller can therefore get up to four trues followed by a false, and if it keys off the last call it sees failure even on success. I'll collect the results into a local `changed` flag and call `action(changed)` once at the end. This relies on `ChangeDoorWindowTexture` and `ChangeDoorWindowMaterial` calling back synchronously, which looks true from their bodies since they loop and invoke inline, but I should confirm there is no deferred path. On the texture side the aggregation sits inside the `GetTexture2D` callback, so it runs after the texture arrives, which is correct. If the texture list is empty, `changed` stays false and the caller still gets exactly one false.

Inside the helpers, a matching group is updated, `coms[i].com` is refreshed with `ModelConvertJson.ConvertComponent`, `action(true)` is called, and then the method returns. That fits when a `ModelAttrModifier` targets one specific part. When `fier` is null, the change is probably meant to hit every matching group, and the early return leaves the rest unchanged. I'll keep the return only when `fier != null`. With `fier` null the helper may call back true more than once, which is harmless now that the outer method only sets `changed`. I still need to check what the helper does after its loop, in case it also calls `action(false)`. The outer flag ignores false values, so that would be fine there, but any other direct callers of the helpers should be reviewed for the same multiple-callback pattern.

I could instead add a guard flag so only the first callback goes through. That would still leave the trailing false and hide later matches, so aggregating and calling once is the clearer contract.

Tests should pin down several things. A component list with a null entry should fire `callback_complete` exactly once, including when every entry is null. A replacement whose model load fails should call back false and leave the old model in place. A texture or material change should call back exactly once, true when any part changed and false when none did. With a null modifier, every matching group should be updated, while a specific modifier should still stop after its single match.